When a player visits an NPC's town, the contact info request also asks the server for the NPC's player state and account node. NPCs have no server account, so this gives nothing useful and may fail or overwrite the name, portrait and level that come from config. NPC contacts should keep the info that config gives them.

Right now ContactInfoRequest takes every non-null contact it is given and later fills Contact.Info from the "account" node of the GetFilteredState reply. ContactsManager is about to create NPC contacts with BackingNetwork.Config, with their Info already set from the "npccontacts" config. VisitState builds its fetch chain through CreateGetContactInfoRequest for the visited contact, and that contact may be an NPC. An NPC id has no player state, so asking for it gives nothing useful and could clobber the config info.

I filter at the constructor, in the same Where that already drops nulls. That way every path into the request skips Config contacts, and callers like VisitState do not each need to check. The edge case I need to check is a request whose contacts are all NPCs, so the array ends up empty. StartTask probably has to complete cleanly then and not send an empty op; that still needs a look. A test should cover a mixed list: a Config contact keeps its config Info unchanged and is left out of the request's user ids, while LANVANIA contacts still get filled.